Several generated wrappers that take a value-type argument by ref pass the wrong pointer to the native method. These include Audit.AuditFeature with its StructList events, TemplateResourceHandle.OnAssetLoaded with its handle, and the static TypedValue closure method. Each one hands the native side the address of the boxed object when it should hand over the address of the struct's data. The native method then reads the object header as if it were the struct, so the wrapped calls get garbage. By-ref value arguments should reach the host as a pointer to their unboxed data.

Today each of these wrappers fills its argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull of the by-ref value. For a struct wrapper that gives the boxed il2cpp object. A native method that takes a struct by ref expects a pointer straight to the struct's fields, and il2cpp_runtime_invoke passes these argument slots through to it. So the callee ends up looking at the object header. The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox at every such slot. That covers AuditFeature's second slot, OnAssetLoaded's first slot and the TypedValue closure's only slot. It matches what TutorialManager.LoadCompleteCallback, SIFloatingPopupWidget and BindingTreeUtils need as well.

I am keeping the NotNull conversion in front. That way a null boxed value still throws before the native call, as it does now. The unboxed pointer goes into the same array slot, so the slot order and the other arguments stay as they are: the feature string, and innerHandle, which goes through Il2CppObjectBaseToPtr unchanged. Because the pointer refers into the managed wrapper's own box, anything the native side writes through the ref probably lands back in the same object the caller holds. Other by-ref value wrappers in the project probably need the same check.

The test registers a host body for each method by its token. The body records the raw argument at the by-ref slot: slot 1 for AuditFeature, slot 0 for the other two. After each call the test asserts that the recorded value equals il2cpp_object_unbox of the wrapper's Pointer. That checks that the host receives the struct's data address and not the box.